In the tile spawner, the field that tracks where the next tile goes is named `spawnY`, but it actually holds a position along the z axis. Tiles are placed forward along z, and the spawn check compares the field against the player's z. The misleading name makes the spawning math harder to read and easy to misuse. The field should be named for the axis it really tracks, with no change in behaviour.

`PrefabManager` keeps a private float, `spawnY`, that starts at -12 and grows by `tileLength` (25) each time a tile spawns. `SpawnTile` places each tile at `Vector3.forward * spawnY`, so the value only ever moves tiles along z. `Update` compares it with `playerTransform.position.z - safeZone`. The Y in the name is simply wrong, and the comment in `Update` that walks through the threshold uses the same wrong name. I'm renaming the field to `spawnZ` so the name matches the axis it drives.

The field is private, so every use should sit in this class. The uses I know of are the declaration, the comparison in `Update`, and the position assignment and increment in `SpawnTile`. I'll still search the class for any other reference before finishing. I'm also updating the example comment so it names the field correctly; its numbers stay the same. The change adds no new logic and keeps the -12 start and the 25 step, so spawning and deletion should behave exactly as they do now. The only thing to confirm is that the project still compiles and tiles still appear at z = -12, 13, 38 and so on.